The room's song choice window has to list only the songs that can be danced in the chosen mode and level. Today the music data manager can look up a song by ID and hold the recommended boards, but it cannot say which songs belong to a mode and level. Without that, the song grid cannot be built. The songs should come back in table order, each one listed once.

At the moment, CMusicInfoManager keeps songs in m_MusicInfoDic, looked up through GetMusicByID, and boards in m_MusicBoardDic. Nothing in it links a song to a mode or level. The new song grid will ask the manager for songs by SongMode and SongLevel, so the manager needs to hold each song's stages (CMusicStage), and those stages record that link. I will keep the stages in a List rather than a dictionary, because one song can have several stages and I want to keep table order. Building a per-mode dictionary up front would cost more bookkeeping than a short linear scan saves.

The query walks the stages and matches m_nModeID and m_nLevel against the enum values cast to byte. SongMode and SongLevel need a using for PrideLor.Client.Common. If a stage refers to a song ID that GetMusicByID cannot find, I skip that stage. A song with more than one matching stage must appear only once, so I check the result list before adding. I still need to look at where the stage table gets loaded so that m_MusicStageList is actually filled, and whether it should be cleared on reload. A test should check four things: only matching stages produce songs, unknown IDs are skipped, there are no duplicates, and the result keeps the order of the stage table.